Opening or loading a saved project adds two simulation tabs for it instead of one, apparently because the empty project that the load starts from already gets a tab of its own. The tab strip ends up with an extra entry for the same project, and it is unclear which tab is the live one. Creating a new project should still add one tab and select it. Opening an existing project should likewise add exactly one selected tab, with the previously selected tab cleared, so each project maps to a single simulation tab.

Right now the new-project path calls `CreateSimulationTab`. That helper builds a `SimulationItemViewModel`, adds it to `SimulationTabs`, deselects the current `SimulationTabSelected`, selects the new tab, shares the tab collection with the project and enables the simulation view. The load path calls `LoadWireFrames` on `theProject` and then calls `CreateSimulationTab` again. The comment there says it loads into an "empty new project", so `theProject` probably comes from the new-project path and already has a tab. The second call then adds a duplicate and moves the selection onto it. I'll confirm that the open flow really goes through the new-project method before relying on this.

The fix is to create the tab only once, where the project is created, and drop the call after `LoadWireFrames`. Once that call is gone, the helper has a single caller. I'll inline its body into the new-project method so tab creation sits right next to project selection. That also makes it less likely someone adds another call in the load path later. The order stays the same: clear the old selected tab, mark the new one, then set `SimulationTabSelected`, so only one tab is ever selected.

Edge cases are the first project, where `SimulationTabSelected` is null and the null check skips the deselect, and opening several projects one after another. A test should check that creating a project and opening a project each add exactly one tab and that the new tab is the only selected one. It should also check that `SimulationViewModel.IsEnabled` is true and that the project's `SimulationTabs` is the view model's collection.